The library test helper that answers a screen's dialogs only handles message boxes. Some library screens open their own modal forms, for example a detail or lookup window, and the test needs to act on them. Today a test cannot do that: such a window is left open, and the test either hangs or never exercises that path. Tests need a way to state, ahead of time, what to do when a given kind of modal screen opens, alongside the queued message-box answers.

Today Respostas runs a WinForms timer, and on each tick responder walks Application.OpenForms looking for visible forms whose type name is "MessageBoxForm". It reads the text from the private msgbox_text field, records it in Mensagens, and closes the box with the next queued DialogResult. Any other modal form is ignored. So when a library screen calls ShowDialog on one of its own forms, nothing acts on it, and the test has no handle to drive it.

I'll let a test register actions keyed by form type, through a fluent Em<T>(Action<T>) that returns the same Respostas so calls can chain, and keep them in an ordered list. Before the message-box pass, responder looks at every visible modal form that hasn't been handled yet and finds the first registered action whose type IsInstanceOfType the form. Matching by instance lets a registration for a base type catch subclasses. Each action runs once: it is removed from the list, and the form goes into an atendidas list so later ticks skip it while it is still open. I take the action out before calling it because it may open another dialog, and that dialog is then answered by a later tick inside its own loop. I filter on Modal so that the screen under test, which is only shown with Show, never gets matched.

An unmatched modal form is still left alone. I'm not adding a timeout here. Tests should check that a registered Em action actually fires, that two registrations for the same type serve two windows in order, and that message boxes are still answered.